When the system-output stream starts noticeably earlier than the microphone, but only a little output audio is buffered, mixing misbehaves. It asks to emit output alone for the whole time gap, even when fewer output frames are held. The mixer should emit only the output it actually holds, and a test should cover this.

In TwoSourceMixer, when both sources hold data and the input head timestamp lies more than ToleranceFrames after the output head, the mixer calls Alone on the output. It passes the smaller of the offset and the destination capacity. That count ignores how many frames the output queue holds. With a 960-frame offset and only 100 queued output frames, it asks for 960. That probably over-reads, or at least returns a count that does not match the real audio. Also bounding the count by _output.Frames fixes this at the point where the count is chosen, and leaves Alone itself alone. The comment should say "up to" 960 frames.

The test queues a 100-frame output tone, then an input tone stamped 960 frames later. It calls Mix with a large buffer and final set to false. It should pin down that the return value equals the output length, and that the first frames are exactly the output samples, unmixed.